The `On.WalkerAction.OnEnter` and `IL.WalkerAction.OnEnter` hook events cast the result of the `GetMethod` lookup to `MethodBase` before passing it on. That result is already a `MethodBase`, so the cast adds nothing. It only lengthens long lines and may draw redundant-cast notes from analyzers. The same pattern appears in the other hook classes, such as `FloatDivide`, `CurveFloat` and `CurveFsmAction`. I want these accessors cleaned up consistently. Adding and removing On hooks and IL manipulators must work exactly as before, including the empty-parameter, instance-only, public-or-not lookup.

Each `OnEnter` event accessor does the same thing on add and on remove. It finds `WalkerAction.OnEnter` with `typeof(global::WalkerAction).GetMethod`, using Instance, NonPublic and Public binding flags and an empty `Type[]`. It then casts the result to `System.Reflection.MethodBase` and hands it to `HookEndpointManager`. The On side passes it to `Add`/`Remove` with `hook_OnEnter`. The IL side passes it to `Modify`/`Unmodify` with `On.WalkerAction.hook_OnEnter`. The cast is the only thing in these expressions I want to touch.

`GetMethod` returns `MethodInfo`, which derives from `MethodBase`. The conversion to `MethodBase` is therefore an implicit reference conversion, and the explicit cast is redundant. It does not change the value, it cannot fail at runtime, and it only adds noise to lines that are already very long. It may also be what analyzers flag as a redundant cast. The sibling files (`FloatDivide`, `CurveFloat`, `CurveFsmAction`) use the same lookup-then-cast shape, so I handle them the same way. I drop the cast everywhere rather than add a shared helper for the lookup. The accessors are written as self-contained one-liners. A helper would change their structure across many files for a cosmetic goal, and it would risk the add and remove sides drifting apart.

The main thing to confirm is overload resolution. Casting to `MethodBase` explicitly picks any overload of `Add`, `Remove`, `Modify` or `Unmodify` whose first parameter is `MethodBase`. If `HookEndpointManager` also had an overload taking `MethodInfo`, passing the bare `MethodInfo` could bind to a different method. That needs a look at the `HookEndpointManager` signatures before I commit. If there is only the `MethodBase` form, the call binds the same way. The null case is unchanged either way. If no matching `OnEnter` exists, `GetMethod` returns null. Casting null to `MethodBase` gives null, and so does the implicit conversion, so the manager receives the same null and fails as it does now.

The symmetry between add and remove must hold. The comments in the `CurveFloat` file point out that removal repeats the lookup so the key matches. If I change the binding flags or parameter types on only one side, the hook stays attached. I leave the flags, the name string and the empty parameter array as they are on both sides, and remove only the cast, identically in each pair. The flag order and the `new Type[]{ }` versus `new Type[0]` spelling differ between files. I leave those differences alone, since normalising them is not part of this task.

A test should check that nothing observable changed. Subscribing a handler to `On.WalkerAction.OnEnter` should make it run when `OnEnter` runs. Unsubscribing the same delegate should detach it, which shows the add and remove lookups still produce matching keys. An IL manipulator added through `IL.WalkerAction.OnEnter` should be applied and then cleanly removed. Beyond that, building the project with no new warnings or binding errors is the main signal that overload resolution is unaffected.